The room tests set a finished tutorial as one past the last step, but a finished tutorial is kept at the last step itself: the new tutorial test sees exactly that after the reward. The fixtures should match, and tests starting in her room after the tutorial need a way to shape her account before the game boots.

ToRoomAfterTutorial takes the account from ToRoom, sets info.byTutorialStep to GameServer.TutorialLastStep + 1, boots the player and waits for GameRoom with her name shown. The new tutorial test expects byTutorialStep to equal TutorialLastStep once "튜토리얼보상" appears. So "+ 1" is a state a real player never reaches, and anything that compares the step exactly would see a value the game never produces. I set it to TutorialLastStep instead. The raw-client test puts the account at TutorialLastStep before sending steps 3 and TutorialLastStep. With the last step now meaning finished, it would start as done, so I start it one short, at TutorialLastStep - 1. I still need to check that the server's handling of 0x65/0x12 treats that as an unfinished tutorial.

Town and room tests must change the account (equipment, ruby) before the client loads its state. Editing it after Player.Boot would come too late, and a separate helper for each case would repeat the boot and wait. So I add an optional Action<Account> that runs after the step is set and before Boot. It defaults to null, so current callers keep working.